When a WPF chart font is created from a WinForms font, the bold and italic styling of the source font is lost. The resulting WPF font should keep the bold and italic settings of the original, so that fonts carried over from WinForms code look the same.

The constructor that takes a WinForms font copies the family and the size, converting points to pixels with 96/72. It stores font.Style in m_fontStyleWF. The comment there already says this style gets overwritten by RecreateWinformsFont, which rebuilds it from the bold and italic flags. Nothing sets those flags from the source, so whatever Construct() triggers rebuilds the style as regular, and bold and italic disappear. Copying font.Style alone cannot fix this, because it gets thrown away. The flags themselves have to carry the values.

So I set m_bBold and m_bItalic from font.Bold and font.Italic. When italic is set, I also set m_fontStyle to FontStyles.Italic so the WPF side matches. Then I push both values through SetCurrentValue on BoldProperty and ItalicProperty, the same way FamilyProperty is already set, so the dependency properties agree with the fields and any local bindings are left alone. I also update the comment. A test should build this font from bold, italic and bold-italic WinForms fonts and check that Bold and Italic keep those values once construction finishes.